When a message handler throws while the receive loop is draining queued messages, the channel lets a second receiver start a concurrent drain. A message from a newly attached socket can then be delivered in the middle of another handler. Messages should stay strictly sequential, even after a handler exception.

In the drain loop, the catch around each message logs "Failed when received message of {0} bytes length" and then sets processingIncomingMessages to false. The loop itself keeps going and drains the rest of the queue. So after one handler exception the flag reads as idle while a drain is still running. If a reconnect attaches a new socket during a later handler and that socket receives data, its receiver sees the flag cleared and starts a second drain on top of the first. My fix is to leave the flag set in the catch. The loop that is still running owns it and clears it when it finishes normally. I only need to check that nothing else depended on the reset in the catch.

The test attaches a second FedSocket while "b" is being handled, after "a" has thrown. It should require the order a, b, "b done", c. That proves "c" waits until "b"'s handler returns and still gets delivered by the ongoing drain.